In GetCurrentPlayerCount, the local that holds the time-of-day scaled player count is called `num`, which says nothing about what it holds. Similar vague locals are being renamed across the UI code. This one should get a descriptive name so the method reads plainly. The estimate it returns, and how it is computed, must stay exactly the same.

The method checks whether today is a weekday. It then takes the curve value for the current hour and moves part of the way toward the next hour's value, by Minute / 60 of the gap. It scales that by CurrentPlayerCount and truncates the result to an int. The curve is workingDays on weekdays and weekend on Saturday and Sunday. The return value is a random float between that number and 1.2 times it, cast back to int. The local holding the intermediate count is named `num`, which forces a reader to work out the formula to learn what it is. The doc comment and the worked example already describe it as the count of players online at this moment, so I'll rename it `onlineCount`. That matches the naming used in the other renames going along with this one.

This is purely a rename. Both branches and the Random.Range call must refer to the new name, and nothing else moves. I'm deliberately leaving the formula alone, including its lookup of the entry at Hour + 1. No test should need changing. A check that the result stays between the interpolated value and 1.2 times it would still hold.